CreateFishnetTool's parameter handlers need to move to the reworked parameter framework. Today they still record usage statistics through methods on each parameter and the tool's statistics object. They read a conversion factor straight off the selected unit, fetch the map extent through the tool's private delegate, and test `HasUserValue` on the row height. The selected unit is now an enum value, and statistics are recorded per tool name. The fishnet tool should build and behave as before: the same output and overlay statistics, the same row height and row count conversions, and the user's typed row height left alone.

The nested handler classes in CreateFishnetTool each do a small job. `WriteOutput` reports the output datastore type. The two `UpdateOverlayCount` methods report the overlay datastore type, DBMS type and row count, and honour `useSelection`. The rows logic converts between a row count and a row height over the current extent. It scales by the spatial reference's unit factor and the factor of the unit selected on `rowsHeightParameter`. The four `Get...Extent` methods all return `Tool._getExtent()`. None of this logic is wrong. The code just speaks to an older shape of the parameter and unit types.

The real driver is units. `rowsHeightParameter.SelectedUnits` now carries a member of the `Units` enum, not a unit object, so `.ConversionFactor` no longer reads off it. The unit catalog already maps a `Unit` to a `Units` member by its factor, and the factors sit as `ConversionFactorAttribute` on the enum fields. So I am giving the catalog a lookup that returns that attribute's factor, to meters for linear units and to radians for angular ones. I will use it at all three sites: the size-to-count branch, the count-to-size branch, and `UpdateRowsBySizeAsync`. The arithmetic stays the same. Multiply by the spatial reference factor and divide by the selected unit factor in one direction, and the reverse in the other. Only the factor's source changes.

One edge case worries me. The lookup reflects over the enum field and dereferences the attribute directly. If a member such as `Units.Unknown` has no `ConversionFactorAttribute`, it throws instead of returning a neutral value. I need to check that every member the height parameter can hold carries the attribute. This matters most before a spatial reference is known, when the selection may still be Unknown. The `sr is { }` guards only skip conversion when there is no spatial reference. They do not protect against an unmapped selected unit.

For statistics, the per-parameter `UpdateStatistics` and `UpdateCountStatistics` calls move to the static `ParameterStatistics` helpers, keyed by `Tool.Name`. The output case becomes a datastore-type call. The overlay case becomes a datastore-type call plus a rows-count call that still receives `useSelection`. Both overlay handlers get the identical change. I should confirm the overlay datastore-type helper still records the DBMS type, which the old call named explicitly. I should also confirm the recorded keys line up with what the old `StatisticsPropertyType` values produced.

The extent getters switch to `Tool.GetExtent()`. In `UpdateRowsBySizeAsync`, the early return that protects a user-entered height switches from `HasUserValue` to `IsChanged`. Probably `IsChanged` carries the same meaning, true once the user has edited the value. If it also turns true on programmatic assignment, then the later `rowsHeightParameter.Value = ...` would suppress every recalculation after the first. That needs a look before I rely on it. The other tools that used the old calls and the private extent delegate will need the same treatment in their own files.

Tests should pin a few things down. The first is the row height computed from a row count, for a spatial reference in meters with feet selected, and the reverse. The second is that a typed height in SIZE mode survives `UpdateRowsBySizeAsync`. The third is that the statistics recorded for output and overlay, with and without selection, come out under the tool's name. The last is a catalog test asserting that every `Units` member, Unknown included, yields a factor without throwing.